Cloning messages, contacts and notes between iOS backups breaks when the SQLite databases declare foreign keys with ON DELETE CASCADE on join tables. Clearing or rewriting parent tables can wipe or reject join rows, so links between chats, handles, messages and attachments are lost. Every copy should keep these links intact.

In this method the source and target AddressBook header databases are opened with a bare "Data Source=...;Version=3;" connection string. The other clone paths build their connection strings the same way: SMS and the contact header in the database cloner, the notes cloner, and the pre-8.0 contacts branch. If the SQLite provider turns foreign keys on, probably by a default setting or by something else that still needs a look, then copying rows into tables whose join tables reference chat, handle, message or attachment with ON DELETE CASCADE can delete dependent rows or fail on insert order. Clearing the target's old chat would cascade away join rows.

I'd rather turn enforcement off in every connection string than reorder deletes and inserts in each cloner. We copy whole tables, and we keep ROWIDs consistent ourselves. The change only adds "Foreign Keys=False;" to each string, so all of these opens need it. The SMS test schema should declare the real cascading references and seed an old chat in the target. The test should then check the exact chat_message_join, chat_handle_join and message_attachment_join pairs after cloning.